In the item layout code, the local variable that holds the vertical position of the insert-left and insert-right buttons is named ButtonX, but it is computed from PosY and the item and button heights. The name misleads anyone reading or editing the layout. It should be renamed to reflect that it is a Y coordinate. Behaviour must not change.

The local is computed as PosY plus half the difference between ItemHeight and MyButtonSize.Height. That is plainly a vertical centering offset. It is passed as the y argument to the TDField constructors for MyFieldArray[0] and MyFieldArray[1]. The x argument in those calls comes from PosX minus the button width and MyButtonDistance, or from ButtonLeft. The name ButtonX suggests a horizontal coordinate, which could lead someone to reuse it in the wrong slot or to "fix" the wrong axis. ButtonLeft already names the horizontal position, so ButtonY is the natural counterpart.

The fix is a pure rename: the declaration and both uses. I'll check the rest of the method, including the edit field and any later fields, for further references to ButtonX so the build doesn't break. I'll also make sure no other local is already called ButtonY. The calculation and the argument order stay as they are, so no new test is needed. If anything, a layout test should still place both insert buttons vertically centered within the item row.